When a popup layer sits over a screen, the overlay manager draws the popup first and then the layer beneath it, so wherever the two overlap the lower screen paints over the popup and the popup disappears. The existing test missed this because its two rectangles never overlapped. Visible layers should be drawn from the lowest up to the top, so each popup appears over what it covers. The top layer must still be the only one told it is on top, and the rule that a non-popup hides everything beneath it must still hold.

Today the Draw loop walks the overlays from the top down. It draws each one with onTop true only for the first, and breaks after the first non-popup. That visibility rule is right, but it also sets the painting order, so the topmost layer is painted first and anything below is painted over it. In the test the log reads "U1TT U0TF D1T D0F". The screen sits at x 0–10 and the popup at 20–30, so the pixel at x 15 stays black and the overlap never comes up.

I want to keep the same top-down walk to decide which layers are visible, stopping at the first non-popup, and gather those layers into a stack. Enumerating that stack then yields them from the lowest up. I could instead reverse the whole overlay collection and then work out where drawing begins, but the early break is what defines visibility, so I prefer to collect first and draw second. One catch is the onTop flag. It can no longer mean "first drawn", so it has to be worked out by comparing each layer with overlays.Peek(). The one-Begin/End SpriteBatch wrapping stays as it is.

In the test I make the rectangles overlap: the screen covers 0–20 and the popup 10–30. Red should stay at x 5, lime should appear at x 15 in the overlap and at x 25, and x 35 should be black. Draws should log "D0F D1T" while the update log stays the same. In the theory, "NNP" becomes "D1F D2T" and "PPP" becomes "D0F D1F D2T". "NPN" still draws only "D2T", which checks that a lone top non-popup still gets onTop. I'll rename the test so it also says the remaining layers draw bottom-up.